Two call problems need fixing. On the Keypad tab, pressing Talk before any digit is entered can kill the whole program. It should open the confirm screen and keep running. Separately, each call seems to change the handset volume instead of leaving it as the user set it, so two calls in a row should leave exactly one volume setting in the handset log.

Pressing Talk on the keypad shows the confirm screen, and the caller's name is looked up beside that screen. With an empty number, that lookup probably throws on a path nothing catches, which raises an AppDomain unhandled exception and ends the program. The confirm screen itself may well appear first, so only asserting on the screen is not enough. The test has to hook AppDomain.CurrentDomain.UnhandledException, record any exception, let the device run for a while, check that the current call view is a ConfirmingScreen, unhook the handler, and assert that nothing was recorded. I would rather make the lookup treat an empty number as "no name" than block Talk on an empty keypad, because the confirm screen is where the user is supposed to land.

For the volume, I suspect the call code writes the handset volume on every connect or hang-up rather than leaving the user's setting alone. That still needs a look in the call path. The test places two full calls (keypad, digit 5, Talk, confirm, network answer, hang-up) and filters the handset log for lines beginning with "volume". It expects exactly "volume 65000" once, so a second call that touches the volume again fails. Related work elsewhere also makes Register Later on the nag screen hand keys back to the form, so F3 Talk reaches the confirm screen.